In the handler that runs when a selection control's item changes, the flag that tracks whether a parameter's temporary value was written is called just `b`. That makes the method hard to read, especially the final `IsDirty` assignment. I want the flag to have a name that says what it means, with no change in behaviour, so future work on the dirty-state logic is easier to reason about.

`SelectParamCtrl_ItemChangedCB` looks up the parameter by `paramCtrl.Id`. It then tries `ByteSelection` and `WordSelection` when the parameter is an `IParameterSelection`. Otherwise it tries a byte parameter and `CharacterParameter`. Whichever cast succeeds gets the selected `SelectionItem`'s `Value` written into its `TempValue`, and the local `b` is set to true. At the end, `IsDirty = b` and `UpdateParamCtrl` runs. The flag means "a value was written to the parameter", but a single letter hides that. The existing comment explains that `IsDirty` takes this result, and a reader has to work out what `b` stands for to follow it. I'm renaming it to `valueWritten` in its declaration, all four assignment sites and the `IsDirty` assignment.

I'm keeping this a pure rename. The code invites a restructure, for example `IsDirty |= …` or a pattern-matching switch over the parameter types. That would change or risk changing how `IsDirty` behaves when no branch matches, and that behaviour deserves its own look rather than being altered silently here. Since nothing else changes, no other code needs touching. Existing behaviour should hold: selecting an item on each supported parameter type still sets its `TempValue` and makes `IsDirty` true. A test covering those four types would pin that down.